Polygon.ToXml builds its output using locals named xElement and xElement2. From those names you cannot tell which one is the polygon container and which is a single vertex. The method should read clearly, with no change to the XML it produces, because NodeTree and other callers serialize through it.

Today ToXml creates one container element. For each Double2 from GetVertices it creates a child element, sets two attributes to the X and Y values, and appends that child to the container, then returns the container. Both element names and both attribute names come from StringResolver.Decode calls with fixed numeric arguments. I leave those calls alone and do not try to read their values. The only problem is naming. In the loop body, xElement2 and xElement are easy to swap by mistake.

I am renaming the container to polygonElement and the per-vertex element to vertexElement. I am doing a plain rename and not extracting a helper, because PointList.ToXElement repeats the same loop with the same element and attribute codes, and a shared helper would be a separate decision. NodeTree and PointList are getting the same treatment in this pass. A test should check that the XML output is identical before and after the rename, and that Parse or FromXml still reads it back.